The crossing-entity scenario test only checks that an animal crossing entity spawns. It never checks which way the animal faces, so an animal walking along the road instead of across it would still pass. The test should require a true crossing.

Right now the test sends the crossing event and asserts that the reported types are exactly the animal. It also asserts that some CrossingEntityMovement in the scene has type animal. Nothing constrains the entity's heading. In this scenery the lanes run north, along world z, and the trainee stands still. So an entity that really crosses the road should move sideways, with its transform.forward having no z component. I assert that on every CrossingEntityMovement rather than only the animal. The only crossing the test asks for is the animal, so every one present should be crossing.

I compare forward.z to 0 at 3 decimal places. That allows float noise from the rotation but still fails on any diagonal or along-lane heading. The spawn-position logic in the traffic services is changing alongside this. That includes the distance walk in the lane-point loop, which now uses <= instead of <. The exact path from that code to the entity's rotation still needs a look.